The zombie avatar controllers are hard to read because several names say something other than what they hold. In the zombie 01 controller, the flag that only guards head removal is named as if it covered any limb. A local holding an instantiated gore prefab is called `gameObject`, which reads like the component's own property. The stun check compares against a bare zero instead of the stun enum. A look-at flag is cleared twice in a row. In the UMA controller, a float weight has an int-style prefix, and saved euler angles are called a scale. Behaviour should stay exactly the same.

In the zombie 01 controller, `bIsLimbRemoved` is read and set only in the `EnumBodyPartHit.Head` case of the dismemberment switch. There it guards against zeroing `neck.localScale` and spawning "Prefabs/HeadGore" twice. The other limbs have their own flags, such as `_isLeftUpperArmRemoved`. The generic name therefore suggests a shared limb state that doesn't exist, and I'm renaming it to `bIsHeadRemoved`. Before I do, I need to search the rest of the class for any other reader, so the rename catches every use and no place relies on the broader meaning.

In `InstantiateGore`, the local `gameObject` shadows the MonoBehaviour's own `gameObject`. Every transform assignment in that method looks as if it moves the controller rather than the new prefab. That is a bug waiting to happen if someone later means the real `gameObject` there. I'm renaming the local to `gore`; the parenting, zeroed position and rotation, and copied scale stay the same.

In `setLayerWeights`, `CurrentStun != 0` becomes `!= EnumEntityStunType.None`. This assumes `None` is the zero value of that enum, which I should confirm in its declaration before relying on it. If it is zero, the layer 2 mute behaves identically. In the crawl-fall branch, `bBlockLookPosition = false` is assigned twice with only `_timeRemoved` set between them. I drop the second assignment. The other possible fix would be to guess at a different field the duplicate was meant to set, but nothing in the surrounding code supports that guess.

In the UMA controller, `iAnimationCurveLookWeight` is a protected float that lerps toward `fIKBodyWeight` and feeds `SetLookAtWeight`. Its `i` prefix is misleading, so it becomes `fAnimationCurveLookWeight`. Because it is protected, I still need to check subclasses for references. `oldScale` there actually stores `localEulerAngles`, so I rename it `oldEulerAngles`.

Nothing about runtime behaviour changes. A test or manual check should confirm three things. Head dismemberment still fires once and spawns head gore a single time. Layer 2 is still muted while stunned or falling into the crawl. Look-at weight still drops to zero when a fixed hit animation starts or look position isn't allowed.